Across the XmlLibraryMappingFunctions typed list classes, every AddNew… factory method stores the result of the base AddNewObject call in a throwaway local and then returns it. There are many of these methods, and the locals go by several names (newElement, obj, objNew, newRole…), so the code is noisier than it needs to be. I want each of these methods to return the cast result directly. Behaviour must not change. The point is to make this repetitive boilerplate uniform and easier to read.

Each typed list, such as the ones for DynamicParameterItemType, EnumValueDynamicType, EnumValueType, FunctionCheckType and FunctionParameterType, has an AddNew… method. It calls AddNewObject with _listElementInfo.ElementName, sometimes through base. and sometimes not. It casts the returned object to the element type, assigns that to a local and returns the local. The local does nothing. It is never inspected or modified between assignment and return, so it only adds a line and a name.

The simplest fix is to collapse each method to a single return of the cast expression. I'll keep the explicit cast, and in each method I'll keep whichever call form it already uses, base. or unqualified. That way the only thing that changes is the local. Switching to the `as` operator would quietly change semantics: a type mismatch would give back null instead of throwing an InvalidCastException. I don't want that here, because the comments in these methods say the cast relies on the element name mapping to the registered type, and a failure should stay loud. I'll also leave the existing explanatory comments in place, since they still describe the code accurately.

The same pattern recurs in many sibling files: Data, DeviceTemplateMappings, Groupables, Roles, Languages, Connection, which oddly wraps its return in parentheses, and more. I'll apply the edit consistently across all of them. I'll leave the corresponding New… methods alone, and any that follow a different shape I'll look at separately. There is no behavioural edge case. The cast, the argument and the call happen exactly as before, so a simple test is enough: calling AddNew… on each list should return an instance of the expected type and grow the list by one.